The NullableBool enum's affirmative and negative members are moving from Yes/No to True/False. Code that still uses the old names must follow. GetComponentToAdd should keep returning only active components, and Nothing for unknown or inactive IDs.

GetComponentToAdd loads all component headers, takes the first whose ID equals aComponentId and whose IsActive is NullableBool.Yes, and returns Nothing when no header matches. The filter depends on the old member name. If the enum now names that member True, this reference no longer matches it, so the lookup has to name NullableBool.True instead. The BOM item's CalculationFlag property and the mapper are being moved to True and False the same way. I'm only renaming the member, not rewriting the check as a Boolean conversion or a Not-False test. A NullableBool probably has a third, unset state, and that state must still count as inactive. Only the True member should pass.

Other uses of Yes and No across the project still need a look. So does anything that persists these values by name rather than by number. A test should check three cases: an active ID returns a component; an inactive ID returns Nothing; and an ID that doesn't exist returns Nothing. If fixtures allow it, a header with an unset IsActive should also return Nothing.